In StatTable, the loop that adds up a resource's per-row bonus uses opaque local names, `jSONObject` and `num`. These make the summing logic hard to read and review. Give the locals names that say what they hold. Behaviour must stay exactly the same.

The loop walks `this.rows` by index. It takes each entry `AsObject` and checks whether its "it" field, cast to string, equals `resource.ToString()`. When it matches, it reads "dc", or "dcx" when `extended` is true, as a float and adds that to `result`. The logic is fine, but the generic names hide what each value is. `jSONObject` is really one table row, and `num` is that row's bonus contribution. I rename them to `row` and `rowBonus`.

I keep this to a pure rename. I don't collapse the if/else into a ternary or change the while loop into a foreach, even though both are tempting. That way the change stays trivially reviewable and no semantics shift. Both names are locals inside the loop, so nothing outside this method needs to change. Any existing tests should still pass as they are. If a test is missing, it should check that the summed values for matching rows are unchanged, with and without `extended`.